The code that pushes a value onto a material depends on overload resolution of the material's SetParameter to choose between vector, matrix, float and int forms. That makes it unclear which parameter type each branch is meant to set. Each branch should explicitly name the kind of parameter it sets. Behaviour must not change.

The dispatch method checks the runtime type of an object value, one branch at a time: Vector3, Vector2, Matrix4, Texture, float and int. It casts the value and calls material.SetParameter. Which overload runs depends entirely on the cast. If someone drops or edits a cast, the compiler can quietly bind the call to a different overload. A reader also has to know the overload set to see what type each branch sends. I am giving the material explicitly named setters: SetFloat3, SetFloat2, SetMatrix4, SetFloat and SetInt. Each one simply forwards to SetParameter, so behaviour stays the same, and the dispatch branches call these setters.

I am leaving the Texture branch alone, because no named texture setter is being added. I am also keeping the existing casts. Removing the SetParameter overloads would be a bigger change, and other callers probably still use them, so that needs a check first. A test should pass one value of each supported type through this method and confirm the material records the same parameter values it did before.